The controller tests and a doc comment use private-network addresses in the 10.0.0.x range as sample device IPs. Those look like real LAN hosts and could be confused with actual infrastructure. The fixtures and examples should use loopback addresses instead, so that nothing in the tests or docs points at a routable network. Test behaviour and assertions must stay equivalent.

The tests `Subscribe_RaisesAcksAndRegistrationList` and `RegistrationChange_RaisesRegisterThenDeregister` register devices through `_controller.Register` with IPs like 10.0.0.5, 10.0.0.6 and 10.0.0.7. They then assert that exact text comes back in the "list" and "registration" messages. These values are only opaque strings that the controller echoes, so any well-formed IPv4 works. I'll switch them to loopback addresses in 127.0.0.x and keep the last octet, which keeps each device distinct and the intent readable.

Each IP appears both in a `Register` call and in the expected string. Every pair has to change together, or the assertions break. That includes the unregister case, where the same 203 entry is echoed with the True flag. The `IpFromContact` doc comment in the client uses the same 10.0.0.5 example, so I'll update it too for consistency. It is documentation only and its parsing behaviour does not change. After this, the tests should still pin down the same ordering and formatting of the acks, the list and the registration events. Only the sample data changes.